Each click on one of the six picture buttons or the six video buttons on the test window opens a modal AddImage or AddVideo dialog. When the dialog closes, nothing frees it. Also, every time ShowImage loads a new bitmap into pic1, the old bitmap is dropped without being released. As people move through questions and open the previews, GDI handles and file locks pile up until the garbage collector runs. Closed preview dialogs and replaced pictures should release their resources right away, and the dialogs should keep working the same way from the user's point of view.

Today each btnP1–btnP6 handler builds an AddImage with an index from 0 to 5 and calls ShowDialog on it. The btnV1–btnV6 handlers do the same with AddVideo. A form shown modally is not disposed when it closes, so each of these dialogs, its controls and whatever image or media player it holds stay alive until finalization. In ShowImage, both branches build a new Bitmap from a path and assign it to pic1.Image. The Bitmap that was there before is simply overwritten. A Bitmap made from a file keeps the file open and holds unmanaged memory, so repeated navigation leaks handles and can keep image files locked.

For the handlers, the natural fix is to wrap each construction in a using block so the dialog is disposed once ShowDialog returns. I could fold the twelve handlers into one shared handler keyed on the button, but that is a wider refactor than this needs. The one-line using keeps each handler readable and the index mapping unchanged. In ShowImage I dispose the current pic1.Image just before assigning the new one. I do it only after the new Bitmap has been built, so if the constructor throws, the old picture stays on screen. One branch sits inside a try with an empty catch, and that order matters there. The null check covers the first load, when no image is set yet.

Disposing the dialog alone does not free the bitmap it shows, because PictureBox does not dispose its Image. The AddImage form's Dispose(bool) therefore also needs to dispose pictureBox1.Image when disposing is true, next to the existing components cleanup. I would still like to check whether AddVideo holds anything similar beyond what its components already release, and whether anything else keeps a reference to pic1.Image and would break once that image is disposed.

This has a side effect on the tests. The dialog test helper currently returns the closed dialog, and the caller then reads pictureBox1 or the player URL from it. Once the handler disposes the dialog, that read would hit a disposed form and a disposed image. The helper has to read the value while the dialog is still open, inside the timer tick, and only then close the dialog. So it takes a reader function and returns the value it read rather than the form.

The test should still pin down that btnP1 shows a picture of size 12 by 8, and that btnV2 hands the player the expected path under Tests. It should also check that the question label text stays "С картинкой". With the dialogs now disposed, this shows that both the index mapping and the values read survive. A further check could load two images one after the other into pic1 and confirm that the first one has been released.